This code no longer compiles because the backup-setting save passes a `validateOid` named argument to the data-layer save helpers, and those helpers no longer take it. The call sites should use the helpers' current options, and manual, automatic, daily and interval backup settings should save exactly as before.

Right now the backup-setting block makes three calls that pass `validateOid: false`. One is `SaveBaseTypeDomObject` for the `AutoBackupSetting`. The other two are `SaveBaseTypeObject` calls for `BackupDaily` and `BackupInterval`. The `DataLayerWrapped` helpers now take different optional parameters. `SaveBaseTypeDomObject` takes `checkUnique`, and `SaveBaseTypeObject` takes `checkExist`. So these named arguments fail to bind.

The same mismatch is being fixed at other call sites. There, `isInsertFixedOid`, `doInsertOid` and `addNewObjectsAsOid1` each become `checkUnique: true`. I keep the value `false` and only switch to the parameter each helper now has. That means `checkUnique: false` for the auto setting and `checkExist: false` for the two children. I am not redesigning the calls.

The order must stay as it is. The auto setting's save gives it its OID. `SetAutobackupOid` then links the children, and only after that are the children saved. I still need to check that `false` for these new parameters really matches the old skip behaviour, because the semantics are only probably equivalent.

A test should save a manual/auto backup setting pair. It should confirm that the daily and interval rows carry the auto setting's OID, and that no uniqueness or existence error is raised.